The sync-handling code in the game scene maker, and several other classes, is cluttered with casts that do nothing: a float value cast to float, a JSON node cast back to a base type just to read its name, array collections cast to their base collection before indexing, and a foreach source cast before iteration. They make the movement-sync parsing hard to read and hide where real conversions happen. I want these redundant casts gone across the project while keeping behaviour exactly the same: the same values parsed, the same units updated, the same timings recorded.

In the first-sync path the play time is stored from Time.realtimeSinceStartup with a float cast in front, though that property is already a float. In the position-receive loop, pRef is cast to System.Net.Json.JsonCollection before the foreach, each node is cast to JsonObject only to read Name for the m_kCharMap lookup, and the pos and dir arrays, already held as JsonArrayCollection, are cast to JsonCollection before being indexed at 0 and 1. None of these casts change the value or which member is picked; they only add noise around the parsing that feeds pUnit.RecvNetPos.

The fix is to drop each cast and lean on the declared types. That depends on a few facts I still need to confirm against the JSON library: that JsonObjectCollection exposes Name through inheritance from JsonObject, that JsonArrayCollection exposes the same integer indexer as JsonCollection, and that pRef's static type is something foreach can iterate with its element converted to JsonObjectCollection. If pRef is declared as a plain object, the cast on the foreach is not redundant and has to stay. If the indexer or Name is declared with new on a subclass instead of being inherited, removing the cast could bind to a different member, so I check that before touching it. The same cleanup runs through other files: a null cast in ReadyItemManager, a Resources.Load result cast to Object in ItemManager, int casts on tile coordinates in ComUnit that only make sense if X and Y are already int, and casts of an array Length in MatchServer.

Because the outcome should be identical, the check is that the project still compiles and that behaviour around sync does not move. A useful test feeds a known sync payload with two users through the receive path and checks that each unit gets the expected position, direction, skill flags, emoticon value and timestamp, and that the first-sync play time is still recorded.